The device controller opens a client to the local device agent service every time it enumerates printers or reads a device property, and it never releases that client afterwards. On a controller that polls often, these abandoned clients and their channels pile up until garbage collection gets to them. That wastes connections and resources and can slow down or destabilise the agent link over time. Each client should be released as soon as its call finishes, whether the call succeeds, returns an error result, or throws.

Today GetDevicesSerialNumbers builds an LDAServiceClient with the BasicHttpBinding_ILDAService endpoint and awaits EnumeratePrintersAsync. It logs the serial numbers and returns, and the client is simply dropped. GetPropertyFromService does the same inside a try block that catches exceptions, logs them, and returns an ErrorResult with OP_UNEXPECTED_RESPONSE. There too the client is never closed. A WCF-style client left open keeps its channel alive until finalisation, so every poll leaks one.

I want the release to happen on every exit path, so a finally block fits. I choose Abort over Close or Dispose on purpose. Close can throw on a faulted channel, and it can block on a failed or unreachable endpoint. That would either hide the original exception or add a second failure inside cleanup. Abort always tears the channel down immediately, and by this point each call has finished, so there is no graceful close to wait for.

In GetPropertyFromService the client is created inside the try, and the constructor itself could throw. So I declare the variable as null before the try, assign it inside, and call service?.Abort() in the finally. In GetDevicesSerialNumbers the construction sits outside the new try, so the client is always non-null by the time the finally runs.

The catch still returns its ErrorResult; the finally only adds cleanup. A test should check that the client is aborted after a normal result and also when the call throws. It should also check that the error path still returns OP_UNEXPECTED_RESPONSE.